Several stock-handling screens in this file misbehave at the edges. If the reserve lookup (予備) finds no record, the code that reports nothing can crash instead. After a confirm, the remaining quantity it writes back is wrong. A zero stock shown with decimals, such as "0.0", is not treated as zero in slip mode, so 修正 stays enabled. Closing a destination deletes the saved case count even when the whole-case finish fails, so the operator loses their place. All four should behave correctly so that quantities and progress stay reliable.

The else branch that reports a record only checks that the candidate list (comboBox3) is hidden before it reads cf.emp_div and cf.Lot1. When the reserve lookup finds nothing, cf is probably null while the list is also hidden, and that dereference throws. The comment already says nothing is reported when no record was opened. I will add a cf != null check to the same condition rather than return early, so the rest of that branch runs as it does now.

In the confirm path, ConNumTemp is computed inside the success branch of Confirm(result, null, 3, true). The engineer's understanding is that Confirm writes the case number into cf.his_num, so subtracting txt_ConNum afterwards uses the overwritten value. I will take the difference before calling Confirm and keep applying it only on success, where it is formatted as "D8" into his_num and shown in txt_ConNum. The slip-mode check compares txt_sum.Text to the literal "0". Once the stock is formatted with decimal places, that misses "0.0". Comparing HTdevProj.Common.StringConvDbl(txt_sum.Text) with 0 covers every zero formatting. An empty field still needs a look, because StringConvDbl probably maps it to 0, which would disable 修正. That matches treating the field as having no stock.

StopCheckProduct calls DoFullCasePress(0, "1") and ignores the result. It then always removes the CASENUM/ORDER attribute, sets caseNo to "1" and calls GetStop. My plan is this: when the finish returns a negative value, call GetStop(type.ToString()) and return, leaving the saved count and caseNo as they are. I choose this over always resetting because a failed send must be retryable from the same count. The summary comment has to describe the conditional delete.

Tests should cover four cases. A reserve lookup that finds nothing must not throw. After a confirm, his_num must hold the original value minus the entered amount. With one decimal place configured, a zero-stock shipping record must disable btn_MendMix. A failed whole-case finish must leave the CASENUM entry in place, and a successful one must clear it.